The code names the same currency in several different ways. One file writes CurrencyType.SkillPoints and another writes Points for skill points. Crystals also appear as HardCurrency, and gold tokens as GoldenToken. Game modes have the same problem: StoryModeSingle, Story1Mode and STORY_1 all mean the first story campaign. This makes the code hard to read and search, and the scattered references probably do not all line up with one enum definition. Every currency and game mode should go by one consistent upper-case name everywhere, with no change to gameplay or rewards.

In PlayerData, AddGoldTokens, AddCrystals and the skill-point method credit currency through GlobalPlayerData.S.GainCurrency with CurrencyType.GoldTokens, Crystals and SkillPoints. The cheat/debug reset that runs when !bPool and SkillPoints is negative calls SpendCurrency with CurrencyType.SkillPoints. Elsewhere in the project the same values go by other names. Player spends skill points as CurrencyType.Points and switches on HardCurrency and GoldenToken. The shop icon code uses the same CamelCase names as this file. The cause is not a logic error: nobody ever agreed on a single name per value.

I am settling on upper snake case: GOLD_TOKENS, CRYSTALS and SKILL_POINTS for currencies, plus NONE and AD, and STORY, STORY2, SURVIVAL and the rest for modes. The locale keys "Items/GOLD_TOKENS" and "Items/CRYSTALS" already use that form, and the menu code is already partly upper-case. I could add aliases so the old names keep working. But aliases would keep the confusion alive and make future searches miss call sites. Renaming at every use is more churn, but it leaves one name per value.

In this file only the enum member names change. The amounts, the reasons (including CheatsDebug), the popup messages and the negative-skill-points branch stay as they are. I still need to check how the enums are saved. If the save file or network layer stores them by name rather than by numeric value, renaming would break old saves. GlobalPlayerData notes that its mode order is part of the file format, so mode order must also stay the same. Every remaining file that uses the old names needs the same rename. A test should confirm the project builds, and that AddGoldTokens, AddCrystals and the skill-point path each still credit the right balance by the given amount.